Saved capture files will not load. The loader checks for the "welvovia" signature at the start of a file, but valid files are rejected, and even when the header were accepted, the attribute length, the attribute block and the packet or first frame would be read from the wrong offsets. A file with no attribute block can also fail when the loader checks whether it is multiframe. Single-frame and multiframe files should open again and show the correct packet data, including files with an empty attribute block, so that saved sessions can be reviewed later.

RestorePacket reads the whole file into FileData. It then accepts the file only when UBound(FileData) is above 49 and ASCarray2string(FileData, 0, 6) equals "welvovia". That call takes six characters, and the signature has eight, so the comparison can never be true and every file is refused. The offsets after it assume a six-byte signature in the same way. The attribute length is taken from byte 6, the attributes start at byte 7, and both FramePtr for a multiframe file and the MidArray call that pulls the raw packet for a one-frame file start at 7 + lenattrib. With an eight-byte signature, the length byte sits at index 8 and the attributes start at 9.

The cause is a single off-by-two mistake, so I'm correcting the offsets consistently rather than changing the file format. I compare all 8 bytes, read the length from FileData(8), take the attributes from 9, and start the frames or the packet at 9 + lenattrib. The comment describing the header also says byte 6, so it needs to say byte 8. The writer path further down writes the header with sw3.Write(st). Whatever builds st probably already produces eight signature bytes followed by the length byte, but I still need to check that against the new offsets before I trust them.

The second problem is sattrib. It is declared without bounds, so it is Nothing when lenattrib is 0. The "multi" check then passes Nothing to ASCarray2string, which probably throws or misbehaves. Declaring it as an empty array, sattrib(-1), gives that check something valid to read, and a short or empty block simply fails to match "multi". For the same reason I'm making bf an empty array. In the save loop, RR = Nothing becomes ReDim RR(-1), so each frame starts from an empty array instead of Nothing. Any later code that takes its length or appends to it then behaves the same way on every iteration.

A test should write a one-frame file and a multiframe file, load each one, and confirm that RestorePacket returns True only for the one-frame file. It should also check that the displayed packet bytes match what was saved. Another case is a file whose attribute length byte is 0, which must load without an exception and be treated as one-frame. A file of 50 bytes or fewer, or one without the full eight-character signature, must still be rejected.